The scheduled report export code for NTFS Security Auditor still checks the back end against a bare `Access` value and spells out the fully qualified authentication-mode type. The rest of the report export form now compares against the shared back-end enumeration under `mGlob`. This file should match, so the Access-versus-SQL decisions resolve the same way everywhere: MDB export, ADO connection choice, and `.ark` cleanup. The full-version SQL export in schedule mode should also be told which scheduled task it is running for, so its output is tied to that task.

This part of `ReportExportForm` makes the Access-versus-SQL decision in four places. The scheduled export calls `ScheduleReportExportMDB` and then does `Exit Try`, so the SQL branch is skipped while `Finally` still runs. The routine that opens an ADODB connection uses the Jet provider against `NTFSSAInfo.src`. The recordset open follows it. The cleanup step kills leftover `*.ark` files. Every one of these compares `BackEndDatabase` with a bare `Access`. Elsewhere in the form the same checks now compare with `mGlob.backendDatabase.MSAccess`. The old spellings are going away: `NTFSSecurityManagementSuiteCommon.DatabaseType.MSAccess`, `NTFSAuditorManager.DataStore.DataStoreType.MSAccess` and `BE.MDB`. The `DatabaseHelper` references are becoming `DataAccessHelper` or `mVariables` members. A bare `Access` is probably some imported member whose meaning is unclear. It should be replaced with the same enumeration member the other partial-class files use, so `ADConnectionManager.BackEndDatabase` and the plain `BackEndDatabase` property are read the same way.

I am keeping the comparisons as direct equality checks against the enum member. I considered a helper such as an "is Access" property, but the sibling files all compare inline, and matching them keeps the form consistent. I also need a look at whether the unqualified `BackEndDatabase` used in the ADO routine and in the `.ark` cleanup still resolves to the same property it did before. Another file of the form uses it unqualified in the same way, so it probably does.

The non-full-version SQL path is the branch where `LngCount` is nonzero. It goes through a DataSet capped at the licensed units, and I am leaving it as it is. The full-version path calls `_sqlExporter.ExportTOSQLInScheduleMode` with the file name, the SQL statement and the timestamp. I want it to receive `_taskName` as well, because `_taskName` is already the key for the schedule and criteria lookups. I still need to confirm that the exporter's method accepts that extra argument. If other callers of that method exist, they have to be updated in the same pass.

In the `ScheduleReportExportSQL` call, the cast of `ADConnectionManager.CurrentAuthMode` currently names `Pelvera.ReportServices.mGlob.AuthenticationMode` in full. I plan to write it as `mGlob.AuthenticationMode`. That is only correct if the `mGlob` that resolves in this file exposes an `AuthenticationMode` whose type matches the parameter of `ScheduleReportExportSQL`. Another file of the form uses `NTFSSecurityManagementSuiteCommon.mGlob.CurrentPath`, so more than one `mGlob` may be reachable. I need to check which one the short name binds to before I rely on it.

There are two edge cases. First, the `.ark` cleanup runs under Resume Next, so a missing file is ignored. Changing only the condition leaves that behaviour alone. Second, on the MDB path `EndCustomExportprocess` is still called before `Exit Try`, and the `Finally` block still executes. I am not reordering anything there.

A test should cover the following. With an Access back end, the scheduled export takes the MDB route and never reaches the SQL exporter. The ADO routine opens the Jet connection and the read-only recordset. Leftover `.ark` files are deleted. With a SQL back end, none of that happens and `ScheduleReportExportSQL` gets the cast auth mode. In full-version schedule mode, the exporter receives the current task name along with the file name, the SQL statement and the timestamp.